Several small dialogs that edit a number plus a name (EditValue, EditFieldValue, EditAllergenItem and EditStringNo) each carry their own full copy of the same layout: two titled boxes, OK and Cancel, the same sizes, fonts and load and OK handling. A fix or a look change has to be made four times, and the copies can drift apart. I want these dialogs to share one implementation of the common form. Each dialog should keep only what is its own: caption, field titles, name length limit, number range and where values come from and go to. Behaviour must stay as it is today.

Today EditValue derives from FormEx and builds everything itself in InitializeComponent. It has a "Value" label over a NumTextBoxCtrl and a "Name" label over a TextBox capped at 64 characters. It has OK and Cancel buttons at fixed positions, a Tahoma 9 font, a fixed dialog border and the caption "Edit Value". On Load it sets the range from 0 to 99999999, puts in Math.Max(0, m_field.m_nValue) and m_field.m_sName, and calls SlpUtils.ModifyFonts on the name box. On OK it writes both values back into m_field, sets bIsOk and closes with DialogResult.OK. EditAllergenItem and EditFieldValue hold the same block almost line for line. The only differences are the strings, the MaxLength and the values they load and store.

The cause is plain copy and paste, so the fix is an abstract base form deriving from FormEx. It owns the controls, with numTextValue and textBoxTitle made protected so subclasses can read them. Its constructor takes the caption, the two field titles and the name's MaxLength. Its Load handler calls an abstract ShowValues and then ModifyFonts. Its OK handler asks an abstract TakeValues whether to close. I could instead pass delegates or make the base a UserControl placed on each form. But the subclasses differ only in small load and store logic, and that fits two overrides. A bool from TakeValues also lets an editor refuse OK and stay open. A helper overload of ShowValues that takes minimum, maximum, value and name keeps each override to one line.

For EditValue, the constructor passes "Edit Value", "Value", "Name" and 64. ShowValues calls the helper with 0, 99999999, Math.Max(0, m_field.m_nValue) and m_field.m_sName. TakeValues copies numTextValue.NumValue and textBoxTitle.Text into m_field, sets bIsOk and returns true. The base is meant to close the dialog with OK when TakeValues returns true, so the DialogResult assignment moves out of this class. The using directives for drawing, forms, resources, controls and utils are no longer needed here.

Some edge cases need care. The form Name was set to a literal string per class. In the base I use GetType().Name, which resolves to the derived type even inside the base constructor, so EditValue keeps the name "EditValue". That matters if resource lookup or saved settings key on the form name. ResourceManage.ChangeControlText still runs right after the controls exist, now in the base constructor, so the passed-in titles still get translated. ShowValues is virtual, but it is called on Load and not from the constructor, so the derived fields are already set. Cancel keeps its own DialogResult, so m_field stays untouched and bIsOk stays false.

EditAllergenItem and EditFieldValue move onto the same base with their own strings and ranges. EditAllergenItem keeps 1 to 9999 with clamping and treats a null Description as empty. EditStringNo is named in the base's summary and probably needs the same move. Its current ranges and limits still need a look, and so do any callers that touch private members of these forms.

A test should open EditValue with a negative and a normal m_nValue and check that the number box shows the clamped value and that the name box shows m_sName. It should check that the name is limited to 64 characters and that the caption and form Name are unchanged. It should press OK and check that m_field holds the edited values, that bIsOk is true and that DialogResult is OK. Pressing Cancel should leave m_field and bIsOk as they were.